The code that converts centre-of-pressure values for the static VR platform is hard to read because of its size variable names. In two conversion methods, the combined size from GetSize() sits in a local called platformSize. That is also the name used elsewhere in the class for a single plate's size. The combined-CoP method spells the same value "glabalSize". Readers can easily mix up per-plate and whole-platform dimensions. I want the combined size to have one correctly spelled name throughout, kept clearly apart from the per-plate size. The computed results must not change.

In ConvertCoP and ConvertCoPInverted, I store the result of GetSize() in a local named platformSize. ConvertCoP scales a relative CoP in [-1, 1] by half of that size. ConvertCoPInverted divides a real CoP by half of it. In the method that merges the left and right plate CoPs, the same GetSize() value is called glabalSize. That method also uses an identifier platformSize, which is not declared in the lines I'm changing. It is probably a member holding one plate's size. It is divided by glabalSize to place each plate's CoP inside the combined area.

So one name means two different things. Inside the two conversion methods, the local platformSize probably shadows that member and holds the whole-platform size instead. Anyone comparing these methods with the merge method could read ConvertCoP as scaling by a single plate, which is wrong. The misspelling glabalSize makes it worse, because the right concept ends up under an odd name.

The fix I'm choosing is a rename only. I'll use globalSize for the GetSize() result in all three places and leave platformSize for the per-plate value. I considered renaming the member instead, but the merge method uses it correctly alongside the global size, and changing it would spread further than needed. Renaming only the typo would leave the shadowing in place. With globalSize in every spot, each use of GetSize() reads the same, and the merge formulas read as per-plate over global. Those are the leftCoPX, leftCoPY, rightCoPX and rightCoPY terms, including the branches on the sign of platformSpace.y. None of the arithmetic, the conditions, or the early return of Vector2.zero changes. The comments already describe anchoring in global terms, so they stay as they are.

I need to check that globalSize doesn't collide with any other local or member in these methods. I'll also confirm that nothing else in the file still refers to glabalSize. Behaviour should be identical, so existing tests should pass without edits. A useful pinning test is a round trip: ConvertCoPInverted(ConvertCoP(v)) should return v for a non-zero size. Another is a merged-CoP case with equal weights on the two outer edges, which should give zero. Together these guard against a slip during the rename.